The region cutter on the planning map does not work. Opening it fails while it sets up the numbered anchors on the region's corners. Once a cut line is drawn, the preview shows the pieces, but confirming adds nothing to the project and the message reports that the region was split into 0 regions.

The tool also no longer fits how regions, their outline edges and the open project are modelled now. I want to be able to open the cutter on the current region, preview a cut and confirm it. The pieces should then join the open project as new regions, and the count in the message should be right.

The first failure is in the constructor, which calls RefreshRegionMarker before Arr is assigned. RefreshRegionMarker calls Arr.Clear() and then adds one marker per region point to Arr, so the first refresh dereferences a null list. The fix is to create Arr before the first refresh. The handler that refreshes again when the region changes runs later, so only the initial call needs to move.

The bigger problem is that the preview never records its pieces. It clears the map work area and then draws a polygon and a marker for each entry of cutResult. Confirm, however, hands newRegionList to the project and reports newRegionList.Count, and nothing in the preview ever adds to that list. Each preview piece therefore has to go into newRegionList where it is drawn. The list also has to be emptied at the start of every preview; otherwise redrawing the cut line would pile up pieces from earlier attempts. I keep those two steps together rather than rebuilding the list inside Confirm, so that Confirm adds exactly what the user saw. Clear() itself wipes every polygon, route and marker in GMapHelper, not just this tool's, and that stays as it is.

Confirm currently reaches the survey through now.GetParent<Survey_All>().add_region_list. The region the tool cuts is PrjAdmin.CurItem.CurRegion, so the pieces belong in PrjAdmin.CurItem, and they should be added through its Add method. Add probably names them with the next free region names and fills in their outline and settings. That is better than keeping the parent lookup, which probably fails for a region that lives in the project rather than under a survey view. The ToArray copy still protects what is handed over from the newRegionList.Clear() that follows.

The rest is keeping the code in step with the current models. The cut box is built from the four corners NW, NE, spArr[1] and spArr[0], and a plain List<AbsLLPos> is enough for it: the route is built with ToPointsLatLng, and box.ToLines() works on such a list. Line endpoints are now P1 and P2, not P0 and P1. That affects the ordering of region edges against each cut line and both nearest-point lookups in the split. The mapping has to be consistent, first endpoint to P1 and second to P2. If it is not, setA and setB would take the wrong run of points. The piece names in the link-naming step come from the region's Name, so "-1-Z", "-1-P" and "-2-P" are appended to that.

Some edge cases keep their current behaviour. The split still stops with no parts when the region has no points. If the points nearest the two ends are the same, that point goes into both parts, as the flag comment describes. An odd number of crossings leaves one unpaired, so no cut comes of it. If nothing is cut, Confirm honestly reports 0 instead of always reporting 0.

A test should check three things. First, a box whose one side runs through a square region yields exactly one cut line, with its P1 and P2 on the two crossed edges. Second, parallel sides do not intersect, and a single crossing does not pair. Third, adding cut pieces to the current project gives them the next names after the existing region ("区域-2", "区域-3" after "区域-1"), along with their outline nodes and default zone setting.